Several methods in the report sheet business object use numbered local names such as location2, location3, location4, location5, reportParameter2 and loc2. In the scan loops over design rows, design columns, cell criteria and write-back groups, it is hard to tell which Location describes what. Each of these locals should get a name that says what it stands for, such as a row, column, cell, write-back or formula location. Behaviour must not change at all. The aim is to make the search and validation code easier to read and review, in line with similar renames elsewhere in the generation code.

The parameter-usage scan calls ReportGenerationUtil.ScanForUsedParameters. The fact-map scan calls ReportGenerationUtil.Instance.ScanForFactMapsInCriteria. Both follow the same pattern: one call for the sheet-level mCriterias with a Location named location, then one loop each over mDesignSectionRows.DesignRows, mDesignSectionColumns.DesignRows and mCellCriterias.Keys. Each loop builds a fresh Location, sets Type (CriteriaDesignRow, CriteriaDesignCol or CellCriteria), the matching id or row and column index, and Sheet = this, then passes it on. These locals are called location2, location3 and location4. The write-back branch of the parameter scan adds location5 for CellWriteBackItem. Deeper in the item search there is another location2 paired with reportParameter2, and the formula check for "IFSREPITEMSWITCHSIGN(" uses loc2 before calling ErrorManager.ReportError with MSGERRORSWITCHUSAGE.

The trouble is purely readability. The numeric suffixes carry no meaning, and location2 means different things in different methods: a design-row location in the scans, a write-back cell location in the item search. A reader has to check the Type assignment to know which kind of place is being described.

I will name each local after what it holds. The row, column and cell loop locations become rowLocation, colLocation and cellLocation. The two write-back locations become writeBackLocation. The formula-error location becomes formulaLocation, and reportParameter2 becomes searchResult. I will leave reportParameter in the write-back branch alone, because it is not numbered and its scope does not clash with anything. I considered pulling the repeated Location construction into a helper, since the row, column and cell blocks are nearly identical across the two scan methods. That would mix a structural change into a rename, though, and make review harder. A pure rename keeps the change mechanical.

For the edge cases, each new name lives in its own foreach or if block, so reusing rowLocation, colLocation and cellLocation in both scan methods causes no conflict. The outer location parameter or local stays as it is. In the formula check, formulaLocation copies RowIndex, ColIndex and Sheet from location, so it has to stay a separate name from that outer location. writeBackLocation in the item search is inside nested blocks, and I should make sure no enclosing scope in that method already declares the same name, because C# forbids shadowing a local. The same check applies to searchResult. Argument order, property assignments, the early return driven by returnAfterFirstOccurence, and the SearchResultItems.Count + 1 numbering all stay exactly as they are.

The same kind of rename appears to be going on in sibling files. There, s1 and s2 become groupList and compatibleGroupList, preceding2 becomes precedingCol, l2 becomes itemLocation, definition1 becomes baseDefinition, and other2 becomes otherDefinition. Here I only need to keep naming consistent with those, with no API or signature changes. Nothing outside this file refers to these locals, so no callers need touching.

Since behaviour is unchanged, the test should pin down that it really stays the same. Searching for a parameter used in row, column and cell criteria and in a write-back key should give the same ResultItem list, with the same indices, LocationType values and row and column coordinates, as before. The fact-map scan with a specific itemId and with StringUtil.AnyValue should give the same results too, including stopping after the first hit when returnAfterFirstOccurence is set. A formula containing "IFSREPITEMSWITCHSIGN(" should still report MSGERRORSWITCHUSAGE at the CellFormula location with the right indices. A clean compile is the main guard against scope clashes.